The wages register shows allowance columns (HRA, conveyance, medical, education, personal, allowance payable) from saved pay rows. It should read them the same tolerant way the deductor-wise payment structure form does: a missing or empty field shows 0 rather than failing. The two forms should handle saved values consistently.

The deductor-wise payment structure form has a private helper, SavedValue. It returns 0 when the row's table has no such column or the field is DBNull, and otherwise returns Val of the field's text. The master roll cum wages register fills its allowance cells through HeadAmount. I probably want that form to use the same tolerant read, but a Private function on another form can't be called from there. Copying it would leave two versions that could drift apart. So I'm moving it into the TPFormMain module as Friend, which keeps the body unchanged and lets both forms call it unqualified.

The deductor-wise form's existing calls then resolve to the module function with the same behaviour. What HeadAmount did differently still needs a look, because its results end up in the running totals through Val. Tests should cover three cases for both forms: a table without the column gives 0, a DBNull value gives 0, and a numeric string comes through as its value.